Setting LastModifiedDate by property name does not always behave like setting the property directly. In particular, DateTime.MinValue, the "unset" marker, can be shifted before the setter sees it, so it is not recognized. Setting by name should give the same stored result as using the property setter.

Right now, when the name-based setter receives a non-null LastModifiedDate, it converts the value with Convert.ChangeType. It then calls ToUniversalTime on it before handing it to the LastModifiedDate property setter. That setter already converts to UTC and treats DateTime.MinValue as its unset marker. For ordinary values the extra conversion is mostly harmless, because the result has Utc kind and the setter's own call leaves it alone. MinValue is the problem. Depending on the local offset, the early ToUniversalTime can move it to a nearby instant. The setter's MinValue check then misses it, and a shifted date gets stored.

I'll drop the early conversion and let the setter own both the UTC conversion and the MinValue rule. I don't want to duplicate the MinValue check at the call site. The same pattern is repeated across many generated entities and in DateStarted, so every copy needs the fix. The comments describing double conversion are now wrong and should go or be rewritten. Tests should check three things: MinValue set by name is stored the same as MinValue set directly, Local and Unspecified inputs match the direct setter, and null still writes DBNull.